Resetting the save data object or dumping it to the console crashes with a null reference whenever its list field `sdcil` or its nested `sdbs` object has not been created yet. Both operations should work on such partially filled save data and simply skip the missing parts.

The reset routine sets `sdcd`, `sdci` and `sdcl` to zero, then calls `sdcil.Clear()` and `sdbs.InitBitch()` with no checks. `LogWriteAll` loops over `sdcil.Count` in the same way. When either reference is null, probably because the object was built or loaded without those members being assigned, both methods throw before finishing. The scalar resets would already have run by then, but the rest of the work is lost.

I'll keep the change small and local. Each call gets its own null check, and the loop condition also checks for null, so a null list prints no entries instead of throwing. I am not going to allocate a new list or a new `sdbs` here. That would change the object's state in ways that other code might not expect. Whether that allocation belongs in the constructor or in the loader still needs a look. A test should run reset and `LogWriteAll` with `sdcil` null, with `sdbs` null, and with both null, and check that the scalars still come out as zero.